The SaveToFile helpers for string lists, strings and byte arrays corrupt files when the target file already exists. They overwrite from the start, but they never remove old bytes past the new content. Saving shorter data over a longer file leaves stale text or bytes at the end. ChangeFileEnd also goes wrong: it trims the old tail but then writes the new text at the start of the file instead of appending it. Saving should fully replace a file's content, and ChangeFileEnd should put the replacement text at the end. Parameter files written this way must read back exactly as saved.

Each SaveToFile overload opens its FileStream with FileMode.OpenOrCreate. For an existing file that opens at position 0 and keeps the current length. Writing a shorter payload overwrites only the front, and the old trailing bytes stay after it. The list overload's comment even notes that writing starts at position 0 of an existing file. ChangeFileEnd calls SetLength to cut oldValue.Length bytes off the end, then wraps the stream in a StreamWriter. Its doc comment says the writer starts at the stream's position, which is 0 after opening, so the new text lands over the head of the file rather than at the new end.

For the three SaveToFile overloads I'll switch to FileMode.Create. It truncates an existing file to zero length and creates a missing one, which is exactly "replace the content". I could keep OpenOrCreate and call SetLength after writing. But the StreamWriter would have to be flushed before any truncation, which makes that more fragile than simply choosing the right mode. The access flags stay as they are: Write for the list and byte overloads, ReadWrite for the string overload. The byte overload's null check still produces an empty file, which now really is empty rather than left unchanged.

For ChangeFileEnd I'll seek to SeekOrigin.End right after SetLength and before building the writer, then update the doc comment. The existing caveat remains: oldValue.Length counts characters but trims bytes, so it is only right for one-byte-per-char text in the default encoding. A null oldValue trims nothing and the new value is appended. Callers that depended on the old garbled behaviour probably don't exist, but the call sites still need a look. Tests should save long content, then shorter content, to the same path and check that an exact read-back matches the shorter one. They should also check that ChangeFileEnd on a known ASCII file gives the prefix plus the new tail.